When an invoice is mapped to its QuickBooks form, its sales tax rate reference does not come through. The mapping needs to fill the tax reference's ListId from the rate's ClientReferenceId, as it already does for other tax rate references, so invoices keep their tax code.

The profile already has a map into ItemSalesTaxRef that takes ListId from ClientReferenceId and ignores FullName, but it is keyed on a concrete source type. An invoice exposes its rate through the ITaxRate interface. As I understand it, AutoMapper 8 resolves a nested member by its declared type, not its runtime type. So the existing map is probably not picked up for that member, and the reference ends up empty or fails configuration validation. I still need to confirm which of the two happens.

I could cast in the invoice map or add an Include on the concrete map. Instead I'll add a second map from ITaxRate to ItemSalesTaxRef with the same two member rules, which mirrors the existing entry and is simple to read. FullName stays ignored. A test should map an invoice whose rate has a known ClientReferenceId and assert that ListId equals it. It should also run configuration validation.